The invoice edit view still refers to a "temporary" entity state when it decides whether a journal or journal position has been saved yet. The entity framework the project now builds against probably no longer has that state name, so this code breaks the build. Unsaved journal positions should still read "nicht journalisiert" in the journal-date columns of the invoice, payment and payment-journal grids. Temporary journals should still be detached from the invoice and its payments when the positions are reloaded. Saved journals must be left alone.

Today the view compares against BusinessEntityState.Temporary in five places. The first two are in the reload routine. It reloads RechnungsJournalpositionen and each payment's ZahlungsJournalpositionen, then sets RechnungsJournal to null when that journal is temporary. The other three are CustomColumnDisplayText handlers. They replace the journal date with "nicht journalisiert" for positions, or payment journals, that have not been stored. In the detail grid the handler matches the column by FieldName because the view is cloned per master row. The intent is always the same: an entity that exists only in memory and has not been persisted.

In the entity state enum we build against now, that unsaved state is probably called New rather than Temporary. Neighbouring code that uses the same framework names the unsaved and removed states New and Deleted, and it also uses DialogViewResult.OK and TableMode.Selection. This looks like one rename across the framework, and I only need to follow it here. I will compare against BusinessEntityState.New in all five spots and keep every condition exactly as it is. That covers the null check on the journal, the column or FieldName test, and the order of the reload and the detach.

I considered calling IsNew() instead, since the invoice series view uses it on its selected position. I am holding off because I have not checked whether IsNew() tests only the state or also looks at something else, such as the key. A direct comparison with the enum keeps the current meaning exactly. Other files in this area need the same treatment: the series view's Disposed check becomes Deleted, and invoice type references need the fully qualified Lorsanix namespace.

A test should pin down three things. After a reload, an invoice or payment whose journal is still New ends up with a null RechnungsJournal, while a stored journal stays attached. The journal-date column shows "nicht journalisiert" only for New entities and only in that column. In a cloned detail view the replacement still fires through the FieldName match.